The folder and rename patterns in SortOptions use bare .NET date format strings such as yyyy\MM-MMM. Because of that, pattern text cannot contain literal words or the original file name. Pattern text should use braced tokens like {yyyy}\{MM}-{MMM}. Then the Sort page presets can mix dates, plain text and {name}.

Today FolderPattern defaults to yyyy\MM-MMM, and the docs describe both it and RenamePattern as plain date format strings. That means every letter is open to being read as a format specifier. Plain words or the original name cannot sit in a pattern without escaping. The new Sort page presets need exactly that: "{yyyy}\{MM} - {MMMM}" and "{yyyy-MM-dd_HH-mm-ss}_{name}". So patterns move to {token} syntax. Text inside braces is a date format, and text outside is literal. Escaping rules inside a single format string would be the other way, but users would find them hard to write.

In this class I change only the default and the doc comments. Empty RenamePattern still keeps the original name. The engine's pattern expansion has to learn the brace syntax and {name}, and that still needs a look. Any saved old-style patterns probably need handling too. Tests should check that the page's preset mapping puts files into the expected folders and names, for example 2023\05 - May\2023-05-14_15-30-12.jpg.